The field-mapping dialog in MSDynamicsLinker still has three faults. When an old map is handed back and one entry points at a row index past the end of the entity's attributes, opening the dialog fails instead of warning and dropping that entry. Clearing a row's value text leaves the row checked. Clicking a variable before any field row is selected writes into a row that does not exist. The wanted outcome is that each of these cases is handled quietly: a stale entry warns and is dropped, an emptied value unchecks its row, and a variable clicked with no row selected does nothing.

When the old map is restored, each saved piece is split by DivideINVString, and the code then indexes Entity.Attributes[ReArray[num]] to check the name. If num is at or beyond ReArray.Length, that lookup throws before the name is ever compared. The else branch that shows the warning also indexes Entity.Attributes[ReArray[num]] to get the DisplayName, so the same bad index would throw there as well. I'll add a bounds check, num < ReArray.Length, ahead of the name comparison. In the warning I'll use the saved name from the piece, which is always available, rather than looking up the row again.

Value_ModifiedChanged checks the row only when the text is non-empty and never unchecks it. Once a user clears the text, the row stays checked even though the restore path treats an empty value as unchecked. Passing Value.Text != "" straight to SetItemChecked makes both directions consistent.

The Vars selection handler also fires when nothing is selected in FieldList. At that point SelectedIndex is -1, and writing Values[-1] would fail. I'll return early when FieldList.SelectedIndex < 0. I won't guard on Vars.SelectedItem being null, because the existing comment says a cleared selection appends only "#", and I'll leave that behaviour as it is.

For tests, an opened dialog should accept a variable click with no row selected and still close with an empty result. A restore that includes both a renamed piece and a piece at index Account.Attributes.Length should produce two warnings and still leave the four valid rows checked.